When a while/for loop is the only statement inside an if, the generated Delphi opens a "begin" block for the loop but never writes the matching "end;". The output does not compile and later lines are mis-indented. The loop should be closed properly.

GenerateIterationStatement checks expectingSingleStatement at the top to decide whether to write "begin" and increase Indent. At the bottom it checks the same flag again to decide whether to write "end;" and decrease Indent. Generating the loop body clears that flag, so by the time the second check runs it is false. The result is an opened begin with no end, and an Indent level that is never undone.

My fix is to copy the flag into a local before anything else and use that local for both checks. I considered setting the flag again after the body instead, but that would change shared generator state that other statements probably rely on being cleared.

The new test puts the existing while loop inside a CodeConditionStatement on a variable "ready". It checks that the output ends with the indented "end;" that closes the loop, followed by the outer "end". That pins down both the missing terminator and the indentation levels.